The trade sell-list screen subscribes to its update event by a bare number, 2281. Nobody can tell what that means, and a typo would go unnoticed. Subscription and unsubscription should refer to the trade sell-list update event by a readable, shared name, matching the other UI screens.

Right now RegisterEvent and UnregisterEvent in this screen pass the literal 2281 to QEventCenter, paired with UpdateSellingList_Handler. The same thing happens across the UI code: 2911, 1701, 3113 and others are scattered as raw ids. There's no way to grep for who sends or listens to "the trade sell-list update", and if the register and unregister ids ever drift apart, the screen keeps getting updates after it closes. I'm replacing the literal with the named QEventType.EVENT_UI_TRADE_UPDATE_SELL_LIST, the same way the sibling screens are being converted. I'm not moving the ids into per-file constants, because a single shared name is what makes senders and listeners line up.

The named value has to equal 2281 exactly. If it doesn't, whatever sends this event stops reaching the handler. The QEventType definition needs a look to confirm it does. If QEventType is an enum rather than int constants, I also need to check that QEventCenter.RegisterEvent, UnregisterEvent and SendEvent accept it. Register and unregister must use the identical name. A test should pin down that sending the trade sell-list event still invokes UpdateSellingList_Handler, and that after unregistering it no longer does.